Table Excel import and export need to work through a single common path. Exported files should hold only the shown columns, headed by their column names, with list codes written as their display text, in both .xlsx and .xls. Import should read such a file back by matching headers to column or field names, insert every row in one batch through the table's dao, and tell the user clearly what went wrong when it fails.

The table manager counts rows in two places with dao.GetCountByCondition(maps, keyword). The paging query calls it only when dataCount is zero or below. The export path calls it to check the total against the 200000 limit. The dao count method is gaining two more parameters as part of this work, so both call sites need updating. This screen applies no extra condition of that kind, so I pass null for both, which I expect keeps the counts as they are now. I'd rather not add an overload that hides the new arguments, because then the two parameters would drift apart across callers. The file also carries usings that nothing in it seems to need any more: Common.Block, Panels.Controls.Report, the Controller and Hander namespaces, Common.Excel.Base, Net.Http, LocalFileManager and Common.Params. With the Excel work moving into the shared Common.Excel code, I'll drop them and confirm the build stays clean.

Other callers of GetCountByCondition probably need the same update, and I still need to find them. The tests should do a round trip for both .xlsx and .xls. Export sample rows, import the file through a dao that records what it receives, and check the following: only shown columns go out, list values come back as their codes, the primary key and empty cells are not inserted, and a dao that reports zero inserted rows gives the database error message.